When committing a board whose name is blank, the editor currently closes and returns to the management list, so the new board is silently dropped. Instead, the view should stay open and show the name field's red watermark, letting the user enter a name.

CommitBoard_MouseLeftButtonDown calls UpdateBoardSetting(true) and then always calls CState.windowControl.ShowEaasyManagementList(). Inside UpdateBoardSetting, when the name is blank, the code moves focus to TbForHideFocus and sets the watermark foreground of TxtNoteName to red. It then continues on to the IsCanSave check instead of leaving. Back in the handler, nothing shows that the save was refused, so the list is shown anyway and the blank-named board is lost. The existing comment in the handler even describes this.

The smallest fix has two parts. First, return from UpdateBoardSetting right after the red-watermark branch, so that validation really stops there. Second, in the commit handler, check TxtNoteName.Text.Trim() for empty after the update and return before navigating. I could make UpdateBoardSetting return a bool instead, but it probably has other callers, and re-checking the same text in the handler keeps the change local. The handler's check needs to match the blank test inside UpdateBoardSetting. That test still needs a look, to be sure that whitespace-only names are treated the same way in both places.

A test should check two things. A blank or whitespace-only name keeps the view open with the red watermark and does not call ShowEaasyManagementList. A valid name still navigates to the list.